The shot data loader fails or produces wrong numbers when the game runs on a machine whose regional settings use a comma as the decimal separator. Values like speed and landing/bounce coordinates from the XML must parse identically on every locale, so shot behaviour does not depend on the player's system settings.

Today CShotDataScript reads the speed, rx, rz, dx and dz attributes with plain float.Parse, which uses the current thread culture. The XML data probably stores decimals with a period. On a German- or French-style locale, "12.5" either throws a FormatException or is read as a very different value, because the period is treated as a group separator. That breaks loading or silently corrupts shot results. The fix is to pass CultureInfo.InvariantCulture to every float.Parse for these attributes, which needs a using for System.Globalization. I prefer this to changing the thread's culture globally, because that would affect unrelated UI formatting. Parsing with the invariant culture keeps the fix local to the data format, which is locale-independent.

The tee and shotNo int.Parse calls take no decimals, so I leave them alone. dx and dz are still parsed only when speed > 0, and rows with zero speed still need no dx or dz. A test should load sample data with fractional values while the current culture is set to a comma-decimal locale such as de-DE, and check that the parsed floats match the invariant-culture values.